Code under the Siemens.Automation.PMC.Controls namespaces that uses the shared Siemens colours through a short `Utils.SiemensColor` reference stops resolving correctly once a `Utils` name sits closer in scope. The load-profile legend and tooltip should build and keep their existing colours.

The load-profile code builds its image list from a white stripe plus the import and export colours at indices 1 and 2. GetColor returns the import colour when channel.IsImport() is true and the export colour otherwise. Both reach the palette through `Utils.SiemensColor`. C# looks up that leading `Utils` from the innermost enclosing namespace outward. So a `Utils` namespace or type somewhere under Siemens.Automation.PMC.Controls probably now captures the name before the lookup reaches Siemens.Automation.PMC.Utils. The tooltip painting has the same reference and needs the same treatment.

I could use a `global::` path or a using alias. Renaming the inner `Utils` would also work. Writing `PMC.Utils.SiemensColor` is the smallest fix: `PMC` resolves through the enclosing Siemens.Automation namespace. That only holds as long as nothing named `PMC` sits deeper in scope, which is worth checking. I still need to search every other `Utils.SiemensColor` use under Controls. The build is the main check. A test should also confirm that image indices 1 and 2 and GetColor still give the import and export colours.